The two recursive converters between our server data wrappers and GameSparks data name the loop variable `key`. That variable is really a key/value pair, so the code reads `key.Key` and `key.Value`. This is confusing to read and review. Rename it so the code says what it iterates over, with no change in behaviour.

In both `ParseServerData` and `ParseGSServerData`, the loop walks a dictionary-like collection (`serverRequestData.Data` and `gsRequestData.BaseData`). Each entry is a pair with `.Key` and `.Value`, but the variable is called `key`. That gives us `key.Key` and `key.Value`, which look like mistakes and make the nested-object branch harder to follow. The logic itself is fine. If the value is a nested `IServerData` or `GSData`, it recurses and adds it with `AddObject`. Otherwise it adds the raw value with `Add`.

I'll rename the variable to `pair` in both methods and keep everything else the same, so the two mirror-image converters stay identical in shape. I'm not switching to deconstruction or explicit `KeyValuePair` types. The element types of these collections probably differ between the two libraries, and `var` avoids committing to them. This is only a rename of a local variable, so no callers or other files are affected. A round-trip test with nested objects is still useful to confirm that conversion is unchanged after the edit.